The camera-rotation restriction does not hold the view steady during travel motion. It is supposed to lock yaw at 90 degrees and roll at 0 while keeping pitch, so the machine stays in view. Instead, the rotation it produces is distorted.

In Update, RestrictRotation copies transform.rotation into a Quaternion and sets its y component to 90, then sets z to 0 in a second pass, writing each back. Those are raw quaternion components, not angles. Setting y to 90 on a unit quaternion gives a huge non-normalized value, so the result has nothing to do with a 90-degree yaw. The old comment even admits x and w are the things kept. The intent is clearly degrees, so I'll work on transform.eulerAngles: read the Vector3, set y to 90 and write it back, then set z to 0 and write it back. Pitch in x carries through untouched.

The same mistake probably appears elsewhere, since the tractor tilt clamp compares rotation.x against 20. That needs the same move to eulerAngles. It also needs care with the 0..360 wraparound, where negative tilts read above 180. A test should run the scene and then check the restricted object's eulerAngles. Pitch should read 20, yaw 90 and roll 0, within a small tolerance rather than by exact float equality.